When several web controls are selected in the inspector, list-correspondence and chart-series properties are hidden. Users must edit each control on its own to change these. The multi-selection view should show these properties whenever all the selected controls share them, so one edit applies to every control.

The common-property builder in WebControlInspectorView starts from the first selected control's EditableProperties. It drops Segments, and for a MeterBar also Thresholds. It drops anything whose EditorKind is ListCorrespondenceBuilder or ChartSeriesEditor, plus list-box column schema properties. After that it keeps only the properties every selected control offers with matching name, editor kind, value kind and enum values. The two editor-kind filters are why list correspondence and chart series never appear in multi-select, even when every selected control has them.

I'll remove those two filters and reword the comment so that only segments and list-box column editors are called per-control structures. The all-controls matching check still guards against showing a property that some control lacks. What probably still needs work is the apply path. The editors for these kinds likely assume a single target control, so I need to confirm they can write one value to all selected controls. Tests should check three things. The builder and series properties appear when every selected control shares them. They stay hidden when one control lacks them. An edit reaches every selected control.